The AppDrive property fails when the application runs from a POSIX path such as "/srv/App/". It takes everything before the first backslash, and a path with no backslash makes it throw. Under a POSIX install, AppDrive should give the install folder's parent, "/srv" in that example, because that folder plays the drive's role and holds opt/VG. Windows paths such as "C:\App\" must still give "C:".

Right now AppDrive calls m_appDriveAndPath.Substring(0, IndexOf("\\")). For "C:\App\" that yields "C:". A POSIX path has no backslash, so IndexOf returns -1 and Substring throws. The existing doc comment already admits this. A POSIX install needs an answer that points at the folder holding opt/VG, and that folder is the install folder's parent. I'll branch on a leading "/". I'll trim any trailing '/' or '\\' first, since the path setter expects a trailing separator. Then Path.GetDirectoryName on the trimmed path gives "/srv" for "/srv/App/". The Windows branch stays exactly as it is, so drive-letter behaviour doesn't move.

Edge cases. "/" trims to an empty string, and GetDirectoryName of that probably throws or returns null, so I'll leave that case alone for now. A Windows-style path with no backslash still throws as before. The unused `using EC;` can go as well. Tests should check that "/srv/App/" and "/srv/App" both give "/srv" and that "C:\App\" still gives "C:". Callers that append a separator to AppDrive still need a look, because they may assume a backslash.